The reading pane never reports the connection coming back: the view is told when connectivity is lost but not when it returns, so the offline state stays on screen. Opening a link in the browser also crashes when there is no current article or the article has no channel.

In the HasConnectivityProblems setter, one earlier branch stores the new value and calls CheckServices() but raises nothing. The comment under it says that when connectivity returns, this branch has already stored false. So the later `value != _hasConnectivityProblems` comparison sees no change, and only the false-to-true transition reaches the view. I could drop the early store, but CheckServices() probably reads the field, so it has to be updated first. Raising the HasConnectivityProblems change right after CheckServices() in that branch is the smaller fix. The later check then stays a no-op for that case and does not fire the event a second time.

When a link opens in the browser, the code reads `_currentArticle.Channel.Name` with no null check, unlike GoBackCommand. I'll follow GoBackCommand: pass string.Empty as currentSection when either the article or its channel is null. A test should turn the network off and then on with an article open, and expect HasConnectivityProblems changes of exactly true and then false.